The 063-style names for earthing, terminal and property-hierarchy SEA, and voltage are bare numbers in the propagation enum. They do not line up with the propagations they describe, so code using these names may get the wrong propagation or none. Each should mean exactly its matching propagation.

Half of the 063 names in this enum already alias real members. DOWN and Potentials equal PolarityPropagation, and UP and Magnitudes equal PowerDemandPropagation. Earthing, ElectricalPropertyHierarchySEA, TerminalSEA and Voltage are the exception: they carry the literals 8, 9, 12 and 14. Those numbers do not say which propagation they mean. They may not match the SEA and voltage propagation values at all, and they will drift if the members are ever reordered. The fix is to define them the same way as the others. The three SEA names (earthing, terminal SEA and property-hierarchy SEA) all become SEAPropagation, and Voltage becomes VoltagePropagation. I also want a comment like the existing 063 note, saying these names describe what the propagation carries.

Once the three SEA names share one value, a switch that gives Earthing and TerminalSEA separate cases will no longer compile. ToString will also return only one of the aliased names. I need to search the callers for both. Integers persisted as 8, 9, 12 or 14 will likely change meaning too, so stored data and any parsing code still need a look. A test should check that each alias equals its target member, and that the SEA aliases are equal to one another.